The master window no longer fits the current device library and player form. Its event switch still uses the old async result names, which the library has renamed, so it does not build. Separately, nothing fills the window at startup: installed cards are not listed, the library versions are not reported, and no player form is created for each device. When the window opens, it should show the DeviceMan and CPLDMan versions, list every device and transmitter on every installed card with its controls, and forward each device's events to the master window. If no card is found, it should say so.

The master form's event handler switches on `Mb86H55reb.AsyncEventResult` using names like OPERATION_STARTED, OPERATION_EXIT, ERROR_SERIOUS, MESSAGE_DISPLAY and DUMPFILE_CLOSE. The library now exposes OperationComplete, OperationCompleteAutoStop, OperationCancel, SeriousError, Warning, OperationContinue and OperationCompleteStop. I map the names by what each branch already does. The started/complete branch keeps its stream-running check. The exit branch becomes OperationCancel and still drops the row to `ScreenMode.Idle`. Serious error still sets `ScreenMode.SeriousError`. The continue branch keeps its Processing check. The remaining names only display the message. OPERATION_DLL_EXIT and RECORD_START have no counterpart, and they only printed the comment anyway, so I drop them. `frmMain.ScreenMode` is now public and has Idle, Processing, Operating, SeriousError and DeviceDisabled, so every mode the handler sets exists. The handler's parameters must match the new `frmMain.Mb86H55rebEventHandler` delegate: chip number, `ref Message`, result, comment and stream-running flag.

The bigger gap is that nothing populates the window. I want a `MasterForm_Load` that does the following in order. It reports the DeviceMan and CPLDMan versions when those calls succeed. It fetches the card list into unmanaged buffers sized for `APCMN_FD_MAX` entries of `CardList_T`. It initializes the CPLD library, registers the DumpFile and PushFileSource2 filters, and then walks the cards. If `DeviceManGetCardList` fails, the form shows "No card was found." and returns. The buffers are freed in a `finally` block, so that early return does not leak them. I clamp the count the library reports to `APCMN_FD_MAX` so I never read past the buffer. CPLD initialize, open and filter-registration failures are reported but do not abort the load. A device without CPLD access can still be listed, and the user sees why later actions fail.

For each card I copy the category, bus and counts into `mCard`, size the `Device` and `Transmitter` arrays, and open the CPLD for that bus. Each device gets an Idle screen mode, a row of controls, and its own `frmMain` built with its chip and bus numbers. I subscribe to that form's event and count the chip. Transmitters get only an info label and a video-source combo. The CPLD wrappers are called as `frmMain.CPLDManGetVersion` and similar, so I still need to confirm they are reachable as static members from here.

Building rows by hand for every control would repeat the same left/top/width/height/add code many times. Instead, a generic helper aligns a control under a header label's column, using the header's left offset within `PnlDeviceSetting`. It places the control on the current row from `miRowCounter`. Small helpers on top of it make the label, combo and buttons. The buttons share a header and shift by a column index, so Start, Stop and Reboot sit side by side under `LblOperation`. Row placement uses `miRowCounter - 1`, so the counter probably starts at 1. Both devices and transmitters advance it, which keeps them on separate lines.

Device and transmitter descriptions come back as one `sbyte` array holding fixed slots of `DEVICE_STRING_BUFFER_MAX` bytes. I view it as bytes and search for a zero only within the slot for the given index. If no terminator is found, I take the whole slot, not a negative length. I decode with the system default encoding.

Tests should pin down four things. First, the info-string extraction, both with and without a terminator in the slot. Second, the failure path where no card is returned: a message appears, no rows are created, and no exception is thrown. Third, the clamp when more cards are reported than the buffer holds. Fourth, the event mapping: OperationCancel returns a row to Idle, SeriousError sets SeriousError, and OperationContinue moves a row into Processing only if it is not already there.